The manager test host always points the site root at the repository's web folder. A test cannot give it another root. Sending a page callback is also private to one test class, which passes the button id through without URL-encoding it. New tests, such as ones for the GIS Server module's host machines and directories pages, need to send callbacks too. They should use one shared, correctly encoded way to post a callback, and they should be able to pick a different site root when needed.

Today the ManagerHost constructor rewrites the copied manager web.config. It swaps the IISWebSiteRoot value ".." for the Web folder, and nothing can override that. I'll add an optional siteRoot parameter that defaults to null and falls back to Web. That way every existing `new ManagerHost()` call keeps the same behaviour. Overloading the constructor would also work, but a default argument keeps one code path for the config rewrite. The doc comment that replaces the old inline comment should say what the default is.

For callbacks, an existing test class has a private Callback. It builds the form from ManagerHost.CallbackForm(page) and adds __CALLBACKID with the raw button id and __CALLBACKPARAM encoded. Then it posts with the Cookie header. I'll move this onto ManagerHost as a public Callback(path, page, button, argument). It will encode the button too, because unique ids can contain characters like '$' that need escaping in a form body. The old private helper then just delegates to it. The new GIS Server tests call it directly. They log in and check several things: that callbacks list host machines and add, edit and delete them; that directories can be listed by type; and that failures come back, such as a missing host name or adding localhost.